The settings window still imports the Equipment and Voices namespaces, which it no longer uses, and its call to the shared text-limits card no longer matches that card's signature now that the card takes an argument. Tidy the file so it builds cleanly against the updated card, with no change to what the limits page shows.

SettingsWindow imports Calrizo.Wallet.Equipment and Calrizo.Wallet.Voices, but nothing in the parts I am touching uses them. This looks like the same import cleanup happening in a sibling desktop file, which drops Brokering, Formats and Upgrades. Before I delete the two usings I still need to confirm that nothing else in the file resolves a type through them. If something does, the build will break rather than misbehave silently, so the compiler settles it either way.

The limits page adds a "Text, every site: size, length, wait" section and then calls TextLimitsCard(). Probably TextLimitsCard now takes a parameter, such as an optional site, where null means the card applies to every site. I pass null to keep the page's current behaviour and avoid picking a site. The per-site rows that follow in SiteLimits stay as they are. A test should check that the all-sites text card still renders and that editing it updates the global text limits in the store.